Evaluating a rule set against a parameter object gives wrong results in three cases. A rule that does not match leaves its values on the object used for comparison, so a later rule that omits a property is compared against a stale value. An output value containing '|' is cut short when it is written back. A matching rule writes no outputs at all if its last element has an unrecognised datatype. Each rule should be judged on its own, and every matched output should be written in full.

In the rule loop, one `outPutData` instance of T is created once, before any rule is read. Each rule's values are written into it through reflection, and then `paramObj.Equals(outPutData)` decides the match. When a rule fails, only `output` and `customProperties` are cleared. Any property set by that rule stays on `outPutData`, so the next rule inherits it. The fix is to create a fresh `new T()` in the same no-match branch that clears the dictionaries. Then a property a rule leaves out stays unset. The equality change in the related file, which treats two nulls as equal and a null against a value as a mismatch, is probably what makes unset properties behave correctly in that comparison.

Outputs are stored as "value|datatype" and later split with `s.Split('|')`. A value that itself contains '|' produces extra parts, and only the text before the first '|' is read as the value. The datatype is always the final segment, so splitting once at the last '|' recovers both parts intact. I prefer that over changing the separator, because the sibling engine stores entries in the same format. The match branch is also gated on the `dataType` of the rule's last element being one of BOOLEAN, STRING, DOUBLE, INT or DATETIME. That tells nothing about the outputs, since each output already carries its own type, so the gate becomes "there is at least one output".

Tests should cover three cases. First, a failed rule that sets a property, followed by a matching rule that omits it; the second rule must still match. Second, an output string containing '|', which must be written back whole. Third, a matching rule whose last element has an unusual datatype, which must still apply its outputs. The sibling engine in the framework library needs the same reset and last-'|' split, and it is changing alongside this.